Some user types have more than one name, so the user-type text the management console shows and saves when editing a user can come out as any of those names. It should always be the same name, the one the menu roles already expect.

When the user editor builds the PortalObject, it fills property T.U(520) by calling ToString on a UserType value. For Admin users it uses the stored type; for everyone else it uses the type read back from the role boxes. UserType declares other names for some values, and ToString on such a value may return any of them. That makes the saved text unpredictable. The menu role code already works around this by searching the enum fields by reflection and taking the first name declared for the value.

I don't want to copy that reflection into every caller. I'll put it once on User: a property for the user's own type, and a static lookup for any value. This editor needs the static lookup, because userType comes from the role boxes and is not yet stored on the user. Admin users still keep their stored type. The card labels, the status text and the menu role code move to the property as well. Whatever reads T.U(520) back probably handles any name, but I'll check. A test should show that every aliased value gives its first-declared name.